In the discount dialog, the "Descuento (%)" percentage field is too cramped and its number is hard to read, especially at three digits. Cashiers need to see the discount they are authorising clearly. The field should show its value in full and readably.

The NudPorcentaje numeric field sits at (170, 18) beside its label. It is 100 wide, allows values up to a Maximum of 100 (so up to three digits), and is forced to right-align its text. Right alignment probably pushes the digits against the spin buttons, where they get clipped or crowded, and the width leaves no slack. I could shrink the font or move the label, but the simpler fix is to widen the field to 110 and drop the right alignment so the value uses the default placement. Nothing else about the field changes: its name, position and Maximum stay the same. I still need to confirm that the wider box doesn't crowd whatever sits to its right in the dialog.

This is the same kind of cramping as the "Abrir turno" button in the shift-opening dialog. That button grows to 140 and moves to x 110 to keep its text whole. Layout is hard to pin down in a unit test. The tests that drive these forms by control name should still find NudPorcentaje and accept 100. The rest is a visual check that three digits show in full.